When uploading the four profiles fails partway through, the routine returns false right away. The relay is left on whichever profile was being written, and the profile switch setting that was turned off before the loop is never put back. A failed upload should still restore the originally active profile and the profile switch, and still report failure.

Right now each failure point inside the profile loop returns false directly: the profile-select SaveData, CopyProfileToCurrentSetpointsSet, and the per-setpoint SaveData, which also clears ForceWrite before returning. That skips the "Recovering ..." section. There, the original active profile is rewritten when its value isn't 3, and profileSwitch is saved. The download routine has the same shape, and I'm changing it the same way, so upload and download recover alike.

I'll keep one ok flag. The loop condition checks it, and each failure sets it to false and breaks. The first two checks become a single condition. Inside the foreach, the break only leaves the setpoint loop, so ForceWrite is still reset after it, and the outer condition then stops the profile loop. The restore condition also needs !ok. The "skip if 3" shortcut only holds when the loop finished on the last profile. After an early failure, even original value 3 must be rewritten. Finally the method returns ok.

Tests should fail each step in turn and check three things: the original profile is rewritten, including when it was 3; profileSwitch is restored; ForceWrite ends up false.